The purchase documents form does not build at the moment. The form's event wiring, probably in its designer or handler-registration code, points at load, grid double-click, detail-panel click, grid click and many toolbar button click handlers that the class does not declare. The same kind of gap shows up in the requisition detail, purchase receipt and documents forms. I want the form class to declare every handler that its wiring expects, with matching signatures, so the project compiles again and the form can be opened.

Right now the PurchaseDocumentsForm class ends after its public properties, such as DocumentosRequierenAutorizacion and ValidarAutorizadoTiposDocumentos. It declares no event handlers at all. Something in the project probably still refers to names like PurchaseDocumentsForm_Load, GridView1_DoubleClick, DetalleOCPanel_Click, GridControl2_Click and a series of BarButtonItemN_ItemClick. I still need to check where that wiring sits, in the designer partial or in an AddHandler block like the one PurchaseReceiptForm has. Each AddressOf that points at a missing method is a compile error, so the build fails on this form.

The smallest fix is to declare each handler the wiring expects inside the class, as Private Subs with the right delegate shape. The form load, double-click and panel and grid clicks take (Object, EventArgs). The toolbar buttons take (Object, DevExpress.XtraBars.ItemClickEventArgs). I could instead remove the references from the wiring. That would cut the form's link to its buttons, and the forms next to it take the other route. RequisitionDetailForm, PurchaseReceiptForm and DocumentsForm3 each get the same kind of handler set, so keeping this form consistent with them is the better choice. The bodies stay empty for now, so clicks and loads do nothing, but the form compiles and opens.

I should only declare names that are actually referenced. The button numbering is not continuous: the list jumps from BarButtonItem12 to BarButtonItem14. I will check the wiring before I add anything for 13 or for numbers above 16. Adding a Sub nothing calls is harmless. Leaving out one that the wiring refers to keeps the build broken. I also need each handler name to appear only once in the class. If the designer partial already declares any of them, a second declaration would collide. The ItemClick signature should match exactly, because AddressOf binding with a relaxed delegate would still work but could hide a mismatch.

For testing, the first goal is a clean build of the whole project. After that, a smoke test should open PurchaseDocumentsForm and fire Load. It should raise one toolbar ItemClick and the grid double-click, and assert that none of them throws. That would catch any handler that is still missing from the wiring or has the wrong signature.